In the futur simple de l'indicatif exercise, the encoded correct answer put into the list item's sub-item is computed with the first encryptor, `Chiffreur`, not the one just built from the second key (`FournisseurDES1` / `ClefBytes1`). So the stored `reponseOkCoder` does not match the key set up for it. Each encoded answer should be produced by the encryptor built for it, in both places where this happens.

In both blocks, the code sets `FournisseurDES1.IV` to `ClefBytes1` and creates `Chiffreur1` from `FournisseurDES1`. It then calls `TransformFinalBlock` on `Chiffreur`, a transform made earlier from a different provider. `Chiffreur1` is never used. `reponseOkBytes` is therefore encoded with the wrong key and IV before it goes through `ToBase64String` into `.SubItems.Add`. This is a copy-paste slip, and the same pattern appears in several other exercise classes that are being fixed together with this one.

The smallest correct fix is to call `Chiffreur1.TransformFinalBlock` in both spots. Reusing `Chiffreur` and dropping the second provider would conflict with the clear intent of building `FournisseurDES1` at all. Anything that later decodes `reponseOkCoder` probably expects `ClefBytes1`, and that still needs a look. A test should check that decoding the sub-item value with `ClefBytes1` returns `reponseOkBytes` for both branches.